The role standard-view presenter in the Racs application, the one that builds the list view, does not say which system object it works on. That makes role screens impossible to identify consistently. Permission checks or auditing tied to that object cannot apply to them. It should report the role system object code, as the other role screens will.

This presenter only passes services and run parameters to its base constructor and overrides CreateListViewPresenter. It never declares which system object it represents. The base presenter probably exposes an overridable SystemObjectCode that other code reads to identify the screen, and role screens that leave it unset fall back to whatever the base provides. I give it an expression-bodied override that returns CommonSystemObjectCodes.Role cast to short, and I import Dratara.Domain.Security.Enumerations for the enum. The same override goes on the sibling role presenters, which share the namespace. The operator, operator-session, VoIP setting, directory attribute and product presenters get their matching codes the same way.

I could set the code once on the container and have children read it from the parent. An override on each presenter is simpler, and it is explicit for presenters that also run on their own. A test should check that the presenter reports the role code. It should also check that the list presenter it creates belongs to the same object; that still needs a look.